The Word binary reader still refers to character-run and paragraph-property records through opaque type names such as c_J4A and c_K5A, and to field tables as c_R4A. This makes the code hard to read and maintain. These types should carry descriptive names that say what they hold, with behaviour left exactly as it is.

In this file the CurrentCharacterRun property indexes into c_G4A on the page returned by _document.c_V87(_characterPage), using _characterIndex. CurrentParagraph does the same with c_X87(_paragraphPage).c_H5A and _paragraphIndex. Their declared types, c_J4A and c_K5A, say nothing about the records these pages hold. I am renaming them to Chpx and Papx, the usual names for character and paragraph property records. In this file only the type names change. The lookups through c_V87, c_X87 and the indexes stay exactly as they are, so the behaviour is identical.

The rename has to happen everywhere at once, or the build breaks. That includes the c_H5A class, where the c_K5A property becomes Papx and constructors take a Papx, and the style copying that reads c_G4A.Chpx and c_H5A.Papx. The same pass renames c_R4A to FieldTables and c_QDB to ReaderElementType. Other uses still need a check, so a full build is the main test. Any existing reading tests should produce the same output as before.